Acquired adjustment points for the differential-pressure adjust (PF4 and CRP) are kept in one in-memory buffer shared by every device the process serves. A point acquired on one device shows up in the adjust info of another. Worse, an adjust or delete on one device acts on points taken from a different one. A single-point adjust on any device also clears everyone's points. Each device, identified by its port and bus address, should have its own set of acquired points, so that parallel adjust sessions on several devices cannot interfere with each other.

Right now PF4FunctionsAdjust holds a single static List<AcquiredItem> named _acqData. ReadAdjustInfoDiffP reports its Count as AcquiredCount and copies its entries into the Acquired slots. AcquireDiffP and AcquireAdjustDiffP append to it, and DeleteAcquiredDiffP calls RemoveAt(ptIdx) on it. AdjustDiffP and AcquireAdjustDiffP look at the count. With exactly one point whose Reference is exactly 0, they run ZeroPointAdjust. With any other single point, they run DoGainAdjust and then ResetPF4. In both cases they clear the list afterwards, except that AdjustDiffP returns an error without clearing when the adjust fails. None of this uses the device, so the buffer is process-wide. The class comment even says so. CRPFunctionsAdjust has the same shape.

The fix is to turn the one list into a list per device. Every entry point already receives a DeviceBase, either dev or baseDev. I will add a small helper that resolves that device's list from a static ConcurrentDictionary. The key is a string built from PortAddress and DeviceAddress, and GetOrAdd creates an empty list on first use. Each public method resolves its list once at the top and then works on that local in place of the static field. The logic stays the same otherwise, including the count checks, the exact-zero comparison and the clearing after a single-point adjust. Those decisions now apply only to the device being adjusted. I am using a concurrent dictionary because requests for different devices can probably arrive in parallel, and lookup and creation must not corrupt the map.

I could hang the points on the DeviceBase instance itself, or key them by object reference. But I can't rely on the same instance being passed on every request. If the front end or driver builds a fresh DeviceBase per call, the points would disappear between acquire and adjust. Keying by port and bus address ties the buffer to the physical device, which is what the user means. It also avoids changing the driver class.

Some edge cases. Two devices on the same port with different bus addresses must get separate buffers, and the key covers that. The "/" separator is only a problem if a port address can itself contain one, and that still needs a look. Entries are never removed from the dictionary. That means one small list per device ever addressed, which is fine, and the points are still lost on restart as before. DeleteAcquiredDiffP throws ArgumentOutOfRangeException when ptIdx is not below the count. That now refers to the device's own count. When it returns adjust info it calls ReadAdjustInfoDiffP(baseDev), which resolves the same key and stays consistent. The for-loop in ReadAdjustInfoDiffP still bounds itself by ai.Acquired.Length.

CRPFunctionsAdjust gets the identical treatment so both families behave alike. That covers its ReadAdjustInfoDiffP, which caps the count at MAXACQ, and its AcquireDiffP, which rejects new points once the list holds MAXACQ. Those limits now apply per device. Both files need System.Collections.Concurrent, and both class summaries must stop describing one shared buffer.

Tests should pin down the following. A point acquired on device A must not appear in ReadAdjustInfoDiffP for device B, whose AcquiredCount should be 0. A single-point adjust on B must not consume or clear A's buffer. Two addresses on the same port must stay separate. A new DeviceBase with the same port and address must see the points acquired earlier. DeleteAcquiredDiffP on one device must leave the other's points untouched. For CRP, filling A to MAXACQ must not block an acquire on B.